The B900 camera class is still called B900Cam_SDK and derives from BaseCameraBSeries. Meanwhile, the camera library now names its B-series base BSeriesBaseCamera and reports alarms per type. The driver should build against the current camera library, under the plain name B900Cam.

Today every partial file of the b900Cam driver declares B900Cam_SDK : BaseCameraBSeries. One file spells the base out as Peldatro.Camera.BaseCameraBSeries. Clone creates a new B900Cam_SDK, and the three constructors carry that name too. Many files also import namespaces the class probably no longer uses, such as Peldatro.StreamRecorderNamespace and LogClasses. Some imports may no longer resolve against the current library. The rename has to land in every partial at once, or the compiler will see two separate classes. I rename the class, its constructors, Clone and the region labels together, and I point every declaration at BSeriesBaseCamera.

The session-lost handler calls OnCamAlarmOff with a flags-style AlarmStatusChangedArgs that ORs MOTION with SENSOR. The new args take an AlarmType plus a bool, so I raise the event twice: once for MotionAlarm and once for GpioInputStart. Subscribers will now get two events instead of one, which a test should check. A test should also confirm that clones come back as B900Cam. Any references to B900Cam_SDK elsewhere still need a look.